Route combining in the CAD dash routing misbehaves in several situations. When there is no selected object and no dash starting point, combining fails outright instead of producing a route. When the first segment is a virtual line that runs in reverse, bridging moves the wrong end, so the route ends up with a gap or a kink. Combining after a dash bridge starts one segment too late and drops or misorders a segment. Corner detection also picks the wrong points for the lower-left and upper-right corners. Routes should combine correctly in all these cases.

Start with the branch choice. When there is no selected object, the code goes straight to the branch that reads dashfrom.Value.RouteIndex. If dashfrom is null, that read throws instead of giving a usable route. I want a null dashfrom to mean "start at the beginning": take the first entry of routecolles, mark it Visited so later passes skip it, and feed each of its routed objects to CombineRouteObject. I put this in as its own branch between the selection case and the dashfrom case, so the existing path stays as it is. One thing I still need to check is whether routecolles can be empty here. Indexing [0] assumes at least one collection.

Next, the gap bridging. When the gap exceeds Dash_Tolerance and the first object is a virtual ICADLine, the code stretches it by setting StartPoint to last_point. That is only right when the line is traversed forward. For an inverted routed object, the point the route enters at is EndPoint, so the stretch should go there. Otherwise the line flips and the gap stays.

Then the restart after the dash bridge. The route is rebuilt starting with dashbridge_routed, then CombineRoute(selstart, false) is called. The segment at selstart seems to be what the bridge replaces or connects to, so combining should start from the segment before it. I'll use (selstart + count − 1) modulo count so that a selstart of zero wraps to the last segment. I should confirm that this matches CombineRoute's own walking direction.

Finally, in the corner sort, P01s keeps the point closest to TopRight and P10s the point closest to BottomLeft. Going by the naming, those look swapped, so I'll exchange the reference corners.

Tests should cover:
- a null dashfrom with no selection;
- an inverted virtual first line with a gap over tolerance;
- a dash bridge at selstart zero;
- a rectangle whose corner points are known, checking which points land in P01s and P10s.